Several model classes for the Prestashop tables have properties whose casing splits single words at odd places: LogAble, PDfDelivery, PDfInvoice and UnRemovable on the order-state flags, plus IDCmS, IDCmSCategory, IDCmSRole, DomainSsL and IDMeMcAchedServer elsewhere. These names are hard to read, hard to guess when writing queries, and don't look like the column names they map to (logable, pdf_delivery, id_cms, domain_ssl and so on). I want them renamed to natural casing, such as Logable, PdfDelivery, PdfInvoice, Unremovable, IDCms and DomainSsl. The database mapping and behaviour must stay exactly the same.

In this class, each flag column has three parts. There is a private backing field. There is a public property carrying a LinqToDB ColumnAttribute whose Storage string names that field. And there is a setter that compares against the field, calls SendPropertyChanging, assigns, and then calls SendPropertyChanged with a hard-coded property name. For logable, pdf_delivery, pdf_invoice and unremovable, all three parts use the broken casing: _logAble and LogAble, _pDfDelivery and PDfDelivery, _pDfInvoice and PDfInvoice, _unRemovable and UnRemovable. The column Name values are already correct. Only the C# side is odd. It is unclear why the words were split this way, but "pdf" clearly should not become "PDf" and "logable" should not become "LogAble".

For each of these columns, I rename the field, the Storage string, the property and the string passed to SendPropertyChanged, all together. They can't be done piecemeal. LinqToDB resolves Storage by field name, so a renamed field with a stale Storage string would break mapping at runtime rather than at compile time. The notification string must also match the property name, or anything bound to the property stops updating. I considered adding correctly cased properties as aliases next to the old ones to avoid breaking callers. I rejected that because two mapped properties over one column invites double mapping, and the point is to have one obvious name. I also considered renaming only the public properties and leaving the fields alone. That would work, but it leaves half the inconsistency in place for no gain.

Nothing about the schema changes. Name stays "logable", "pdf_delivery", "pdf_invoice" and "unremovable". DbType and CanBeNull stay as they are. Logable stays sbyte because that column is signed, as the field comment says, while the other flags stay byte. The setter logic keeps its shape: events fire only when the value differs. So insert, update and select SQL should be identical before and after.

The main risk is callers. Code referencing LogAble, PDfDelivery and the rest will stop compiling, which is fine because the compiler finds those. The quieter risk is string-based use: PropertyChanged handlers comparing e.PropertyName to "PDfInvoice", XAML or other data bindings by path, and anything serialising these objects by property name. I need to search the project for the old spellings as string literals too, not just as identifiers. Serialized payloads keyed on the old names would also change shape, so any stored or exchanged data should be checked.

The same treatment applies to the sibling model classes. In the CMS tables, IDCmS, IDCmSCategory and IDCmSRole become IDCms, IDCmsCategory and IDCmsRole. DomainSsL becomes DomainSsl, and IDMeMcAchedServer becomes IDMemcachedServer. Each gets the same field, Storage, property and notification-string rename, with column names, key and identity settings untouched. The class named PsMeMcAchedServers has the same casing problem in its own name, and it still needs a separate look.

A test should verify the mapping still works. Reading a row should populate Logable, PdfDelivery, PdfInvoice and Unremovable from their columns. A reflection check should assert that every ColumnAttribute Storage value names an existing field on its class, which catches any Storage string left out of sync. Setting each renamed property to a new value should raise PropertyChanged with a name equal to the property's actual name, and setting the same value again should raise nothing.